The folder dialog hands back the full absolute path of the chosen directory. The code that reads the Data folder and Assets/Resources expects paths relative to the working directory, so choosing a folder inside the project breaks loading. Folders inside the working directory should come back relative to it.

Right now the confirm handler takes the directory the user navigated to, reads the typed or picked file name (null when empty), destroys the dialog and passes both to the callback. The directory arrives as a full path. The readers of the Data folder and of Assets/Resources probably join or look up paths relative to the working directory, so they cannot use an absolute one. Fixing this once in the dialog is simpler than having every caller strip the prefix itself.

I'll use Path.GetRelativePath against Directory.GetCurrentDirectory(). I keep the relative form only when it does not start with ".." and is not rooted. A rooted result happens, for example, when the folder is on another drive, where no relative path exists. A folder outside the working directory keeps its absolute path. The doc comment on Initialize has to say this.

One edge case needs a check: choosing the working directory itself probably gives ".", and I still need to make sure the readers accept that. A test should cover three cases: a folder inside the working directory comes back relative, a folder outside comes back unchanged, and a null file name still reaches the callback.